Tests that start the game through the harness can only choose between a brand-new user who goes through the tutorial from the beginning, or a user who has finished all of it. The tutorial tests need to start a village partway through the tutorial, or with other server-side user state, before the game first asks the server for that user. StartVillage should allow that, and existing callers should behave as they do now.

Right now StartVillage calls Start, and when the tutorial isn't requested it creates the device's user on the server with CreateUser for SystemInfo.deviceUniqueIdentifier in "en". It then adds every TutorialStep except Unknown to user.Tutorials. Only after that does it load InitialLoading and pump until the village shows. Tests can't get in before that load, and that's the only point where server changes take effect without a reload. I'll add an optional callback, Action<GameServer.UserState>, that runs on the freshly prepared user before the scene loads. It will default to null, so StartVillage() and StartVillage(tutorial: true) stay exactly as they are.

The user-setup code moves into a public helper that returns the user, so a test that needs a done user outside StartVillage can build one too. I'm choosing a callback over parameters for each thing a test wants, since the tutorial tests need to clear Tutorials, add back a prefix of the steps, and set the stadium's Level. The callback runs only in the no-tutorial branch, which means passing arrange together with tutorial: true silently ignores it. That probably needs a note. The tests should pin down that arranged state is what the game loads, for example that a user with the first steps saved resumes the coach at the next step.